The home-client reporting calls, for state info and scan progress, have no test that pins down how they behave with and without the power bundle host process running. We want coverage showing that nothing is sent and no error is reported when the host is absent. When a host is present, a failing progress call should be logged and still answer no error, and a failing state call should reach its caller. Without this, a regression in how scans report to the bundle host could go unnoticed.

The HomeClient wrapper exposes RpcSetStateInfo_ and RpcSetProgress_, which probably check whether a process named after cGlobal.POWER_BUNDLE_EXE is running before calling into Communication.dll. Only the test file changes here, so I am pinning down behaviour that is meant to exist, not changing it. Before writing the assertions I still need to confirm in the wrapper that the host check and the different error handling of the two calls are really there.

The test has two halves. With no host running, both calls should return RPC_ERR_NO_ERROR as a ulong. To cover the host path without a real bundle, I copy /bin/sleep into m_sTemp under the host's executable name, mark it executable with chmod, and start it with an argument of 30 so it stays alive while the calls run. The name-based lookup should then treat it as the host. Communication.dll does not exist on this platform, so the native call fails. That failure lets me check the two error paths: RpcSetProgress_ should swallow and log it and still return no error, and RpcSetStateInfo_ should let DllNotFoundException reach its caller. I prefer a renamed sleep binary to mocking the process lookup, because it exercises the real detection code.

Edge cases: the fake host must be killed and waited on in a finally block, so a failed assertion does not leave a stray process that makes later tests see a host. The copy assumes /bin/sleep and chmod exist, so the test depends on the platform. The host name also has to be unique enough that no real process shares it. If the wrapper looks up processes by name without the extension, I need to check that the copied file name still matches.